In the pause menu, the "Report Bugs" and "Give Feedback" entries no longer open the early-access pages in the browser now that the game runs on modern .NET. Each entry should open its page in the player's default browser again, so players can still report problems and send feedback.

Today each menu action passes its URL string straight to System.Diagnostics.Process.Start and then returns. On .NET Framework that call went through the shell by default, so a URL opened the default browser. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run the URL as if it were an executable file. It probably throws instead of opening anything. The other changes, such as the Random surrogates and the xUnit tests, suggest the project has moved to a newer runtime, which would explain the breakage.

The smallest fix is to build a ProcessStartInfo for each URL with UseShellExecute set to true, and keep the early return. I am not adding a shared helper for two call sites. Any other Process.Start calls elsewhere in the project that take a URL or a document path still need a look for the same problem. Launching a browser is hard to unit-test, so checking this by hand from the menu is probably enough.